The enumerator that disposes each element as it moves on repeats the same "dispose the element in hand" steps in Dispose, MoveNext and Reset. The three copies already differ slightly, and each future fix would have to be made three times. I want one shared behaviour for all three, with nothing changing for callers.

Today each of the three members checks hasCurrent and, if it is set, calls Dispose on enumerator.Current, allowing for a null element. Dispose and Reset then clear hasCurrent. MoveNext does not clear it and relies on the next assignment from enumerator.MoveNext() to overwrite it. I plan to move the check, the dispose and the clearing into one private helper that all three call. Dispose then disposes the inner enumerator, Reset rewinds it, and MoveNext advances and stores the result. The comments explaining why each member disposes first stay where they are.

The one real difference is in MoveNext. Because hasCurrent is now cleared before advancing, an exception from the inner MoveNext leaves hasCurrent false rather than true. A later Dispose or Reset then will not dispose the same element a second time. I think that is the better behaviour, not a regression. Tests should check that each element is disposed exactly once across MoveNext, Reset and Dispose, that a null element is skipped, and that calling Dispose twice does not dispose the last element again.